When saving a queued access log to the database fails, the log is discarded after the exception is recorded, so access records are silently lost. Logs whose save fails should be kept and retried later, not dropped.

Inside the drain loop, each iteration takes a `db.Logs` item out of `insertLogs` under the lock and then calls `db.DAL.Save`. If `Save` throws, the catch only writes a warning through `Tools.Logger.AddLog`. By then the item has already been dequeued, so that log is gone. A transient database fault therefore loses data.

My plan is to record the dequeued item in a local, `pending`, and clear it as soon as `Save` returns. In the catch, a non-null `pending` means the save itself failed, so I put it back on `insertLogs` under the same lock and break out of the loop. If I didn't break, the `while (insertLogs.Count > 0)` loop could spin forever against a database that is down. Failures after the save, for example in `LogsStorage.Instance.Add` or the detail logging, leave `pending` null, so an already-saved log is never queued twice. One trade-off: re-enqueueing puts the log at the tail, which changes the order of inserts. Tests should check that a failing `Save` keeps the item in the queue and ends the loop, and that an exception after a successful save does not requeue it.